In the graph tab, each channel's line already follows its graph settings for colour, line width and dash style. The marker chosen in those settings is ignored, so every series is drawn as a bare line with no point symbols. Users who pick a dot, square, cross, diamond, star, triangle or hexagon marker expect to see it at the data points, for example to tell overlapping channels apart or to spot individual samples. The chart should draw each channel with the marker its settings select, and with no marker when none is chosen.

When C1ChartManager builds a series for an active channel and that channel has graph settings, it copies the colour into ConnectionStroke, the width into ConnectionStrokeThickness, and the dash pattern into ConnectionStrokeDashes through the Dashes helper. The settings also carry a MarkerType, but nothing reads it, so the series keeps whatever symbol the chart uses by default. The marker the user picks in the settings therefore never reaches the chart.

I'll follow the same pattern the line style uses. A small static helper next to Dashes maps our MarkerType onto the chart library's Marker enum, and I set series.SymbolMarker from it inside the same settings != null block. The enum names don't line up one to one: Square becomes Marker.Box and Star becomes Marker.Star8, while Dot, Cross, Diamond, Triangle and Hexagon map by name. The default branch returns Marker.None. That covers an explicit "none" value and also any MarkerType added later, so an unmapped value draws a plain line instead of failing. When a channel has no settings, SymbolMarker stays untouched, which matches how the stroke properties are handled now.

The class summary should now say that the marker comes from the graph settings. I still need to check that MarkerType exists and is saved with the settings, and that the settings dialog lets the user change it. Those belong to other files. A test should build a series for each MarkerType value and check the resulting SymbolMarker, including the Box and Star8 mappings and None for the default. It should also confirm that a channel without settings keeps the chart's default marker.